Three robustness problems in the order data class need fixing. Cost calculation crashes with a null reference when the consignment type is not in the cache. In that case it should use a minimum cost of zero. Deleting a newly added price item that was never saved happens on a background task, so the item may still be present right after the call. The simple distance calculation never runs again after one run throws or is aborted, because the guard field is left set.

In the cost split, consignmentType comes from a null-conditional lookup, but CNT_MinimumCost is then read directly. A consignment type missing from the cache therefore throws. The intent is clearly "no minimum" when the type is unknown, so I'll use the null-conditional operator and fall back to 0m. With no minimum in that case, the cost split should proceed normally. I'm not adding a separate null check with an early return, because the rest of the calculation is still valid without a minimum.

For a price item with PIT_Id == 0, the code wraps PriceItems.Delete in Task.Run. That means the collection changes on a thread-pool thread, at a time nobody controls. It can race with callers who read PriceItems right after this method returns. The item is new and there is no database work involved, so the delete should just run synchronously. It would be worth checking whether PriceItems raises change notifications that UI code expects on the calling thread. That is probably another reason the background call was wrong.

The distance thread uses _calculateDistanceSimpleAsyncThread as a single-run guard. It is cleared only at the end of the try block. If an exception is caught and logged, or a ThreadAbortException hits, the field stays non-null and every later call returns immediately. Moving the reset into a finally block clears it on every exit path. I'll update the comment to match. Tests should pin down three things: a zero minimum cost when the type is missing, the item being gone immediately after deleting an unsaved price item, and a second distance calculation starting after the first one throws.